The point-list class in OffsetPath is hard to read and partly misleading. Some public method names say something other than what the method does. SortByAngle sorts by X. WriteTo fills a bounding box from the points. SortByLineDistance and SortByLineSide sort by angle and by reflex angle against a line. Its calls into Circle, PuntoDueD, BoundingBox and the comparers go through opaque names such as MethodA, MethodB, MethodC, classA and a. I want every name to say what it does, so that callers and maintainers can trust the API. Behaviour must not change at all.

Several methods on this list carry names their bodies contradict. SortByAngle builds an XComparer, so it orders points by X. WriteTo resets the given BoundingBox when the list is empty. Otherwise it seeds the box from the first point and widens it with IncludePoint for each later point, so it computes bounds rather than writing anything. SortByLineDistance uses a LineAngleComparer and SortByLineSide uses a LineReflexAngleComparer. Neither sorts by distance or by side. Anyone choosing from these names picks the wrong method, so I rename each one after the comparer or result it really uses.

The second problem is overloading on meaningless names. On Circle, MethodA with two points builds the circle whose diameter is the segment between them. MethodA with one point is a containment test. MethodB with a centre and a double sets the circle directly. MethodB with three points builds the circle through them, and MethodB with a point and a nearest point is a signed distance. In the enclosing-circle code, the same identifier means "build" on one line and "test" seven lines later. On PuntoDueD, MethodC is a distance, instance MethodB is a near-equality check used when removing duplicates, and static MethodB adds two points. I give each operation its own name: SetFromDiameter, Contains, Set, SetThroughPoints, DistanceTo, AlmostEquals and Add. The comparer fields classA and a become Line and Origin.

I could add well-named wrappers beside the old names, or fix only the misleading sort names. Wrappers would leave two vocabularies in the code, and opaque overloads are the harder part to read, so I rename in place throughout. This is a pure rename. Every body keeps its logic, arguments and order of calls.

Because of the overloads, I have to map each call site by its signature, not by name. A mistaken swap would still compile. Circle.MethodB with two points becomes the signed distance, but MethodB with a point and a double must become Set. In the one-point case the enclosing circle must stay at radius zero. The three-point loop keeps its tie rule, where the outside point replaces the closest anchor and ties fall through to the later anchors. FindFarthestFrom keeps seeding from index 1 or 0 so it never compares a point with itself. The duplicate removal keeps advancing j only when nothing was removed.

Beyond this file, the renames have to land in Circle and in Arco and CircularSegment, which call the arc's copy and set methods. They also have to land in PuntoDueD, BoundingBox (MethodB becomes ResetTo) and the four comparers, whose public fields change name. The constant behind Circle's containment tolerance becomes RelativeTolerance. Every caller of the renamed list methods, such as SortByAngle, WriteTo and the two line sorts, needs updating. I still need to search the project for those callers, since a missed one fails to compile. The comment in Arco's copy constructor that still says MethodA should probably be updated too.

Tests should pin behaviour, not names. SortByX must order points by ascending X. GetBounds must reset the box on an empty list and match the extremes otherwise. The enclosing circle must be zero-radius for one point and the diameter circle for two. For a scattered set it must contain every point within tolerance. Duplicate removal must leave no AlmostEquals pairs. The line-angle and reflex-angle sorts and the sorts by distance and angle from an origin should each produce the same order they did before.